In the upgrade screen's vertical scroll script, the field that stores the last mouse Y position is named as if it held X. That misleads anyone reading the drag logic. The names should match the axis each field actually tracks, and scrolling behaviour must stay exactly the same.

Upgrade_Scroll scrolls vertically. On mouse down it stores Input.mousePosition.y in a field called Init_X. While the mouse is held over the texture, it subtracts that field from the current y to get Diff_Y, stores the new y back, and scales the difference by 0.001 into Offset. The logic is correct, but the name says the wrong axis. Someone reading it alongside the horizontal level scrollers could easily think it reads x, or "fix" it to read x. Renaming the field to Init_Y is the smallest honest fix, and it keeps the existing Diff_Y naming consistent.

The rename covers the declaration, the assignment on mouse down and both uses in the drag branch. It is a private field, so no inspector value or outside caller is affected. The same mismatch exists the other way round in LevelScroll and LevelScroll2: there a field named Diff_Y holds an x difference. It should become Diff_X, including in the isMoving threshold check. Scroll speed and direction should behave exactly as before. A quick manual drag check on each screen would confirm that, since there is no logic change to test.